When the drive is switched, the positioning parameter window stays open but keeps showing the rows from the previous drive. For a G5, which has no program variables, it should then show nothing. Otherwise users see and edit stale positioning parameters for a drive that does not have them.

At the moment the positioning parameter window probably fills its VGridControl once, from the device that is loaded when the window opens. It likely never hears about the drive changing. So after form.NewDrive swaps in a different device, the grid still holds rows built from the old device's FBVAR parameters. I want the window to follow the device the form currently holds and rebuild its rows when that device changes. I prefer that to closing and reopening the window, because the user would lose the window's place.

The edge case is a drive that has no such parameters, where the grid must end up empty rather than keep the old rows. I need to look at how the other views react to a new drive and hook into the same notification, and also check that the window stops listening to the old device. The test opens the window on the MX2 and confirms the grid has rows. It then switches to the R88D-KN01H-ECT as a G5 over EtherCat_Tcp_MPI. Finally it checks that FindParametersByRole("FBVAR") is empty and that the grid has no rows.